Reading Id and Nazwa from database rows into dictionary entities is done differently per backend: Nexo has its own reader, Subiekt GT builds objects inline with prefixed columns. One shared reader that works with or without a column prefix is wanted, so mapping stays consistent and the duplicate goes away.

In this Nexo manager, the product-feature query selects Asortymenty_Id, c.Id and c.Nazwa and maps each row through SlownikNX.EncjaZRow<CechaTowaruERP>(r, b). That helper only reads the "Id" and "Nazwa" columns, and it takes a baza argument it never uses. The GT side builds the same entities by hand from prefixed columns such as ctw_Id and ctw_Nazwa. SlownikNX and MagazynNX are going away in favour of SlownikERP.EncjaZRow(row, prefix) and MagazynERP.EncjaZRow(row, prefix), where the prefix picks the columns. For Nexo the prefix is the empty string, so this call becomes SlownikERP.EncjaZRow<CechaTowaruERP>(r, ""). The lambda still takes (r, b) because the callback signature requires it. I still need to check that the shared reader builds the column names as prefix + "Id" and prefix + "Nazwa".

The rest of the change has to land together. That means the other Nexo managers, CechaKontrahentaNX with "ckh_", and the GT managers and entities with prefixes like "grt_", "kat_", "ctw_" and "mag_". MagazynyNXMgr must switch its generic type to MagazynERP. A test should check that rows with and without a prefix both give the right Id and Nazwa, and that the Asortymenty_Id key here still pairs each feature with the right product.